Giving an entity a part of its own type, like a chain whose Next is another chain, makes the part catalog recurse without end when it builds that type's class info. Such types should be catalogued normally so that their parts get constructed on injection.

CreateClassInfo makes a new ClassInfo and walks the type and its base types. For each field marked as a part, it resolves the part's class with classInfoes.GetOrDefault or else a recursive CreateClassInfo. The entry goes into classInfoes only after the whole walk. So for Chain, the lookup for Next misses and builds Chain again, and this repeats without end. A longer cycle, where A has a part of type B that leads back to A, fails the same way.

I plan to add the entry to classInfoes right after setting Type, before the constructor setup and the walk. The recursive lookup then returns the same ClassInfo that is still being filled in. Since it is a reference, that entry is complete once the outer call returns. I prefer this over a separate set of types in progress, because the cache already does that job. The cost is that a failure part way through now leaves a partly built entry cached, where before nothing was cached. That still needs a look. The comments on both points should be reworded. A test should inject a Chain and assert that Next is not null.